When a caller asks for a page of favorite (or non-favorite) service catalog offerings, the page is cut before the favorites filter runs. A favorite that sits beyond the first page of offerings never shows up on page one of favorites. Paging should count only the filtered results.

Right now the helper fetches the list from ServiceReqTemplateController.GetSubscriptionsList. When page is not 0, it clamps pageSize to RO_DEFAULT_PAGE_SIZE if the value is below 10 or above 100, and then does Skip/Take. Only after that does it apply the favourites filter, keeping or dropping items by strRecId depending on includeFavourites. So if there are eleven offerings and the favorite is the eleventh, page 1 of size 10 holds only non-favorites, and the filter leaves nothing. The fix is to move the whole paging block so it runs after the favourites filter. The clamp and the page arithmetic stay as they are. Page 0 still means no paging.

A test should create eleven offerings that sort by name, with a shared unique tag, and mark the last one as a favorite. It should call GetCategoryTemplates with includeFavourites set, page 1 and size 10, and assert that the single result is that favorite. Afterwards it should retire the offerings it created.